The local variable that holds the path to accoreconsole.exe in the TrueView core-console PDF publisher is named `accoresoleexefile`. The name is misspelled and hard to read. It also clashes with the naming used elsewhere in the publishing code, for example `acCoreConsoleTools`. Please give it a clear, correctly spelled camelCase name so the file reads consistently and is easier to search. The behaviour has to stay exactly as it is: same checks, same error messages, same exceptions.

Right now the method builds the executable path by combining `SpecificConfiguration.AutoCadInstallPath` with "accoreconsole.exe" and stores it in `accoresoleexefile`. It uses that variable four times. First it checks `File.Exists`, and when the file is missing it logs "AcCoreConsole not found." with the path and throws a `FileNotFoundException` that carries the path. Finally it passes the path to the `AcCoreConsoleTools` constructor. The name has a typo ("accoresole" for "accoreconsole"). It is all lowercase, unlike `dwgFile`, `tempOutputFullFileName` and `acCoreConsoleTools` next to it. I am renaming it to `acCoreConsoleExe` so it matches the `acCoreConsoleTools` it feeds. Keeping the "Exe" suffix says the value is the executable path, not a folder.

This is a pure local rename, so every reference has to change together. That means the existence check, the log message interpolation, the exception argument and the constructor call. A missed one would fail to compile rather than misbehave silently. The string literals "accoreconsole.exe" and "AcCoreConsole not found." stay as they are, because log text and exception messages are user-visible. I am doing the same kind of cleanup elsewhere in this pass, renaming `p1` to `process` in the process-kill loops and `str` to `line` in the layout parsing, so this fits a wider readability sweep. No new tests are needed. Existing tests that expect `FileNotFoundException` with the accoreconsole path when the executable is absent should still pass without modification.